The test runner's cleanup between games is unreliable when a test shows a map. Chunk building runs on worker threads, and those threads wait on the UI thread while holding a lock. The current single flush can return while that work is still queued or in progress. The leftover work then spills into the next test's game, or leaves workers blocked. Cleanup should fully drain the map's pending graphics work before GL contexts are deleted, so each test starts clean.

At present `FlushGraphicsWork` invokes MonoGame's internal `Threading.Run` once through reflection and then calls `GraphicsDevice.DisposeContexts`. That single pass only runs the work already queued for the UI thread. Map chunks are built on thread-pool workers that hold a lock on `RenderedMapChunk` while they wait for the UI thread. So a worker that is still queued, or one that posts new work after the pass, is missed. Its work then runs in the next test's game loop, or after its context has been disposed. I loop instead. Each iteration runs the queue, then checks whether the pool has no pending items and the `RenderedMapChunk` lock can be taken; if I get the lock I release it at once. Then I sleep 5 ms.

A single idle observation could fall between a worker finishing and the next one starting, so I only stop after three consecutive idle checks. Any busy check resets that count. A hard cap of 1000 tries keeps a stuck worker from hanging the runner. After that, contexts are disposed anyway. Locking on `typeof(RenderedMapChunk)` assumes the map code uses that same object as its lock. I should check that. The runner now needs a reference to the map namespace. A test should show a map, end the game, and then check that the next game receives no stray chunk work.